Across the ZENSAVEL service code, several local variables have meaningless or misleading names, such as a single-letter `t` for the memory-shiki list, or `aiueo`, `mmmm` and `ws2`. They make the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this method the incoming `wsMemoryShikiInf.MemoryShikiInf` is copied into a new `List<UdtMstMemoryShikiInf>` named `t`. That list is later turned into a DataTable with `DataObjectUtility.List2DataTable` and passed as the structured parameter "UdtMstMemoryShikiInf" before `ExecProcedure`. The name `t` says nothing about the contents. I'll call it `memoryShikiList`, which matches the type and the parameter it feeds.

This is a rename only. The copy, the parameter name, its SqlDbType and the procedure call all stay as they are. I'm not switching to passing `MemoryShikiInf` directly, because the copy is existing behaviour and out of scope here. Both places that use the variable must be updated together so the code still compiles. The same cleanup goes through sibling files: `ws`/`ws2` become `db` for database-access handles, `aiueo`/`mmmm` become `notInLocal`, and so on. Where an inner `db` is used, I need to confirm it does not shadow an outer variable of the same name. No new tests are needed beyond checking that the build passes and the existing procedure calls behave the same.